The project adapter calls helper methods with meaningless one-letter names such as StringHelper.p, StringHelper.n and PathHelper.i. Anyone reading the property accessors, root namespace lookup, output file name and web.config loading has to jump to each helper to learn what it does. These call sites should use helper names that say what they do, with no change in behaviour, so the adapter code reads on its own.

In this file the adapter uses three opaque helpers. It reads a property value with GetPropertyValue and turns it into a string with StringHelper.p, both in the generic accessor and in the "RootNamespace" and "OutputFileName" lookups. It cuts a reference value down to the text before the first comma with StringHelper.n and SplitMode.Left. It builds the project folder path with PathHelper.i before appending "web.config". The behaviour is fine. The names are the only problem. The helpers are being renamed across the project: n becomes GetFirstOrLastPart and cgz becomes GetUnqualifiedTypeName in StringHelper. The sibling adapters already switch p to ToText, so these call sites have to follow or the code will not compile.

I'm renaming the callers to ToText, GetFirstOrLastPart and EnsureTrailingBackslash. I'm not wrapping the old names, because keeping two names for one helper only spreads the confusion. The argument order, SplitMode and TrimMode values stay exactly as they are. SplitMode.Left is still passed to GetFirstOrLastPart. The helper only treats SplitMode.Last specially, so Left keeps its old meaning of the first part, but it is worth checking that nothing depended on Left otherwise. PathHelper.i's new name assumes it adds a trailing backslash, which I still need to confirm in PathHelper itself. No new test is needed beyond a clean build and the existing adapter tests still passing. If I add one, it should check that the root namespace and output file name come back unchanged.